In the SaberTooth mission GUI, the "Instrument configuration file" radio choice does not stick. Picking "Sabertooth v2" or "Custom" jumps back to "Sabertooth v1" on the next redraw, so users cannot keep a chosen configuration. The selection should persist across GUI refreshes.

At present ExposeGuiAddInstrumentConfiguration declares a local selectedIndex set to 0 and passes it by ref to v.Radio. It then uses the result to set vesselConfiguration.InstrumentConfigurationFileName, which is "SaberToothV1.xml" for index 0. Because the local is created fresh each time the method runs, the radio is always drawn with the first option selected. The user's pick is probably applied for that one call, but it is lost once the GUI is exposed again, and then the v1 file name gets written back.

I will add a private int field on SaberTooth, defaulting to 0. I will seed selectedIndex from it and store the value back right after the Radio call. I could instead work the index out from the current file name, but "Custom" has no fixed name to match, so keeping the index is simpler. The field is probably not serialized, so the choice may reset when the mission is reloaded. That still needs a look. A test should expose the GUI, pick index 1, expose it again, and check that index 1 and the v2 file name remain.